The test harness cannot carry the device tests we need. A note with a key of 10 or more gets a malformed date, because the day is built by putting a "0" in front of the key. The only way to get the notes file wrapper is to write it onto the phone, so a test cannot leave a local copy behind. Tests cannot answer the open or save file dialog. Answering message boxes depends on starting the main window first. Finishing a test whose window the program has already closed should also work.

Right now `Note` builds the datetime as "2026-12-0" followed by the key. That gives a valid day only for keys 1 to 9. Key 9 works, but anything from 10 up yields a string like "2026-12-010", which is not a date. I want any integer key to produce a real December day with two digits. I'll take the key mod 28, add one and format it as "00". That keeps the day between 01 and 28 for any key from 0 up. One side effect is that key 1 now maps to day 02 rather than 01. I should check whether any existing test compares a displayed date against the old mapping, and adjust it if so.

`NewPhone` currently wraps the rows in the XML declaration and the MyNotes element inline when it writes `PhoneFile`. The new device tests need the same wrapper to plant a leftover local file, for example a single "Left here" note in `LocalFile`, so the tests can check whether Yes keeps that file or No copies the phone's one. I'll pull the wrapper into a public `Notes` function and have `NewPhone` use it. The phone file stays byte-for-byte the same.

`Start` currently does several setup steps inline: it sets the xsd path, clears `Said` and `mHandled`, and recreates the 50 ms `mTimer`. All of this happens before `MainForm` exists. Some code paths open message boxes without a main window, so a test that exercises them needs the same setup on its own. I'll move these steps into `Listen` and have `Start` call it first. I could duplicate the lines in each test, but that would let the two setups drift apart. `Start` keeps setting `AppPath`, the `RAPI_DEVICE` variable and the synchronization context as it does now.

For file dialogs, `Reply` only sets `DialogResult`, and that is not enough here: the dialog has to get a file name. Mono's open and save dialogs show a form. Its private `owner` field points back to the `FileDialog`, and that in turn holds a `fileNameComboBox` and an `openSaveButton`. `PickFile` will use reflection to put the name into the combo box and click the button, so the dialog runs its own accept logic. This relies on Mono's internal field names. That is fragile, but it is the only way to drive the real dialog under the existing `Answer` mechanism. If a field is missing, `GetField` returns Nothing and the test fails loudly at that point, which is what I want.

`Finish` always calls `main.Close()`. One of the new Exit tests clicks `mnuExit` and asserts that the window is no longer visible, and only then calls `Finish`. Closing an already-closed form is probably at best pointless and may raise errors or trigger the closing logic again. So `Finish` will close only when `main.Visible` is true. After that it still answers Cancel and runs one empty dialog to drain any queued answers, as before.

The tests should pin down several things. A warning is raised when the phone holds the file lock, and the lock then reads "desktop". A missing DataFilePath gives its message and a disabled list. The leftover local file behaves differently under Yes and No. Saving writes a .bak of the phone's file and copies the local one over it. Exit leaves backups, removes the local file and clears the lock. A failed push on exit keeps the window open when the answer is Yes.